When a treat is picked up while the treat result shows, and the menu closes partway through that stroke, the game still treats that treat as being dragged. Afterwards no drag can be finished, and the treat is not fed as itself on the next visit. The picked-up treat should end its drag when its menu goes away. On the next visit it should feed normally, consume the carrot and add the expected trust.

Right now the static list of dragged items in AbstractDragDropItem only changes through the drag handlers. Both DraggedItems and IsAnyDrag read that list as it stands. If the treat menu is closed or destroyed during a drag, Unity ends the drag without the item's end handler clearing its entry. So IsAnyDrag stays true, and the stale item probably shapes what the next drop feeds. I plan to prune entries that are destroyed or not active-and-enabled whenever DraggedItems is read, and to route IsAnyDrag through DraggedItems. That matches how Unity treats a drag whose object goes away. Hooking OnDisable would be an alternative, but pruning on read also covers destroyed objects. I also remove the item from the list in OnEnable, so a pooled item that is re-enabled does not come back as still dragged.

The test needs two carrots and an apple in the inventory. It feeds once, then starts a long drag that outlasts the result and closes the menu, and asserts that IsAnyDrag is false. It then feeds again and checks three things: no carrot remains, one apple remains, and trust rose by exactly 10.